On the cost-centre apportionment form, when a user types bands in "Valor" mode that go over 100 %, for example 70 in A with Enter and then 40 in B with Enter, the "O Valor Supera 100% !" warning should appear once. After it is dismissed, focus should return to B and the accepted total should stay at 70,00. Today the check fires again on the way back, so the user faces repeated warnings.

Valited handles Validated for every Vlr and Qtd box. It clears _bAux, checks the total, and when the total passes 100 it calls sender.select() to pull focus back to the offending box. Under Mono, moving focus back validates the box the focus had just gone to, which is probably C after B. Its Validated also runs Valited, and that second run checks the total again. So the warning shows a second time and the focus logic fights itself. A reentrancy guard fits best: a field set only around the sender.select() call, with Valited returning at once while it is set. Suppressing the message box or comparing senders would hide the symptom without stopping the nested validation. The early exit sits inside the Try, and since it skips clearing _bAux, it leaves the outer call's result intact for F12Button_Click.

One thing needs a look: an exception thrown inside select() would leave the guard stuck True, though that seems unlikely. The test should type 70, Return, 40, Return in value mode. It should expect exactly one warning answered with OK, then assert that the active control is bVlrTextBox and that PerVlrLabel reads "70,00". Finally it cancels and checks that no bands were saved.